When writing to the log fails, the logger calls itself again from its catch block with no limit. A persistent failure, such as a locked or unwritable log file, therefore recurses until the process crashes. Logging failures should give up quietly after a few retries rather than take down the application or the tests.

Today AIManagerLogger.log and logStackTrace each wrap their work in a try and, in the bare catch, call themselves again with the same argument. A transient hiccup gets a retry. A failure that keeps happening recurses forever, and that probably ends in a stack overflow, which nothing can catch. This matters now that tests build the controller directly and may hit the logger with no usable log location. I could drop the retry entirely, but a few retries still help with brief file contention.

So I give both methods an optional attempt parameter defaulting to zero. The catch retries only while attempt < 3, passing attempt + 1, and otherwise swallows the failure. Because the parameter is optional, existing callers stay unchanged. A test should force the write to fail persistently and check that log and logStackTrace return instead of throwing or overflowing.